Printing a bill fails when an item's name starts with a space and is longer than 13 characters, such as " Karışık Pizza Büyük". Such orders should print normally, with the first part of the name on the item row and the rest wrapped onto the next line.

When an item name is longer than 13 characters, the bill prints the rest on a following line. That tail is built by calling TrimStart(' ') on the whole name and then taking Substring(13, item.Name.Length - 13). The length comes from the untrimmed name, but the substring is cut from the trimmed one. With a leading space the trimmed string is one character shorter, so the substring runs past its end and throws. Even if it did not throw, the tail would start one character late compared with the row above, which probably uses the first 13 characters of the untrimmed name.

The fix is to cut the tail from the original name and trim leading spaces only from that tail. Offset and length then agree, and a tail that starts right after a word break does not begin with a stray space. I will extend the existing 58 mm test with a zero-priced " Karışık Pizza Büyük". It should check that print still returns no validation errors, that the item row reads " KARISIK PIZZ" with 1xSAL and 0,00, and that the next line is "A BUYUK". The total stays 65,50.